On an informational Mensgem box, the one without the Sim button, clicking OK does nothing. The user cannot close the box that way. The tests never catch this, because the Tela harness closes such boxes directly instead of pressing OK. OK should close the box, and the tests should press it as a user would so that this path is covered.

Right now Tela reads the text of each open Update.Mensgem into Mensagens. If ButaoSim is visible, it clicks it. Otherwise it calls m.Close(). That call goes around the OK button entirely. In Mensgem, ButaoOK_Click sets RESPOSTA to False and closes the form, but it has no Handles clause, so Button1 is not wired to anything. The harness therefore passes even though the real button is dead. The fix has two parts. I attach ButaoOK_Click to Button1.Click in Mensgem. In Tela, I replace m.Close() with m.Button1.PerformClick(), so the harness takes the same route as a user.

I prefer PerformClick to leaving Close, because Close would keep hiding any later break in the button's wiring. One caveat is that PerformClick only fires when the button can be selected. I still need to check that Button1 is visible and enabled whenever ButaoSim is hidden. If it isn't, the box probably stays open and gets read again on the next pass of the loop. A test should show that an informational Mensgem closes after one pass, that its text appears exactly once in Mensagens, and that RESPOSTA ends up False. Questions should still be answered with Sim.